The PenSoft source files carry many using directives that nothing in them needs. Some point at SDK namespaces that may not resolve any more. This clutters the files and can keep them from building cleanly. The imports should be pruned so that each file declares only the namespaces it actually uses.

This file, inside namespace PenSoft, imports Sharp.RenbeTix.SDK together with its CustomControls and GlobalConstants sub-namespaces, and also Sharp.RenbeTix.SHPenUtility.GlobalConstants. As far as I can tell, no type in the file comes from those namespaces. The other imports, such as ObjectSelectionControl, the ElnoVo and SHPenData namespaces, SHPenUtility itself and the WPF namespaces, still appear to be needed and stay as they are. The same cleanup is happening across the other partial files. There, stale references to SDK, EvraRenData and similar namespaces are being dropped or repointed to SHPenData.Types.

I am removing these directives outright rather than adding aliases or rebuilding the project references to satisfy them, because nothing here uses them. The edge case to watch is an extension method or a type name that compiles only because one of these namespaces is in scope. Removing the import would break that at compile time, so I still need to check the file for any such use. It is also possible that two removed namespaces share a type name with one that remains, which would have made any use of that name ambiguous. The test is simple: the project must build with no missing-type errors, and behaviour must not change.